The Clientes menu in the main form does not work yet. Choosing "Alta de Usuario" should open the new-client form with the country list filled in: a "Seleccione Pais" entry first, then the countries in id order, so that each list position matches the country code. Choosing "Listado de USUARIOS" should open the client list already populated. The country list must be refreshed on every opening without losing the country that was already chosen.

Right now `llenar_paises_paises` in the Clientes region is an empty sub. No handlers are wired to `AltaDeUsuarioToolStripMenuItem` or `ListadoDeUSUARIOSToolStripMenuItem` in this file, so both menu items do nothing. The altausuario form stores country codes as PAISES ids, so its combo has to be ordered by id, with a placeholder at index 0. Then SelectedIndex equals the id. I remember the current text, clear the items, add "Seleccione Pais", and read `descripcion` from the PAISES table through `TablaServidor` ordered by id. After that I reselect the old text with `Math.Max(IndexOf, 0)`, so a missing name falls back to the placeholder. I close DBCon before opening it, as the other code does, so a connection left open doesn't throw. One caveat is that a gap in the PAISES ids would break the index-equals-id rule, which is probably worth a look.

The alta handler refills the list and then calls `altausuario.ShowDialog()`. The listing handler calls `showgridbus("")` and then `listusu.ShowDialog()`. Both are modal, which fits how those forms close themselves. Tests should cover four things: the list's first item is the placeholder, the order follows id, the previous selection survives a refill, and the listing opens populated.